The Rewired interop wrappers for parameterless native calls each declare a throwaway local, a null pointer (either IntPtr* or void**), only to hand it to il2cpp_runtime_invoke as the empty argument array. Sometimes it is also cast. This repeats across getters, constructors and static methods, and it makes simple calls look as if arguments are being marshalled. The wanted outcome is for these call sites to state directly that no arguments are passed, with the same behavior and exception handling as now, so the wrappers are shorter and read the same way across the codebase.

Right now each parameterless wrapper here, such as the ExtraHelper getter, the IsInitialized2 getter, Initialize and Update2, declares `IntPtr* param = null` and then passes `(void**)param` as the third argument to il2cpp_runtime_invoke. The pointer is never written and never read again. It exists only to carry null into the call. Other wrappers that change alongside this file do the same thing with `void** args = null` or `IntPtr* intPtr = null`. The two spellings disagree, and neither of them carries any information.

The fix is to pass the `null` literal straight into the argument slot. That slot is typed `void**`, so `null` converts implicitly. The value that reaches native code is the same null pointer it receives today. I considered keeping a local and just giving it one consistent name and type across the files. That still leaves a variable that looks like it might get filled in later, so dropping it entirely reads more clearly. I'm not introducing a shared helper for "invoke with no args" either. The wrappers stay close to the pattern used at their existing call sites, and changing the literal is enough.

Nothing else in these methods moves. The instance argument is still IntPtr.Zero for statics and the object pointer for instance calls, and the exception slot is still passed by ref. Il2CppException.RaiseExceptionIfNecessary still runs before __result is read or unboxed, which the existing comments depend on. The methods remain `unsafe`, and that is fine because they still work with pointer-typed parameters and unboxing. Overload resolution deserves a quick check: if any il2cpp_runtime_invoke overload takes a different reference type in the third position, a bare `null` could become ambiguous. With the signatures I expect it resolves to the `void**` form, but the build will confirm it. The companion edits to the ControllerHelper, PollingHelper and ReInput PlayerHelper wrappers make the same substitution, and I should probably search for any remaining `= null;` argument locals elsewhere.

There is no behavioral difference, so compiling cleanly is the main check. A smoke test is still worth running. It should call Initialize, read IsInitialized2 and read a getter that returns an object, and confirm the results match what they were before. It should also confirm that a native exception still surfaces as a managed throw.